PoolObjectManager has no test coverage, so a regression in how it recycles objects would go unnoticed. We want a test that pins down its contract. A returned object should be deactivated and detached from its parent. It should be handed back only to a request for its own group, and positioned when one is given. A group's pooled objects should be destroyed when that group is cleared.

The pool is keyed by a group name. Callers hand an object back with Destroy(name, obj) and ask for one with Create(prefab), optionally with a position and rotation. I'll write the test inside a DiagramHost so the engine loop is available. I'll add the manager as a component and go through PoolObjectManager.Instance for part of the steps. That also pins down that the singleton is the component just added.

A Unity clone probably carries a suffix in its name, so I'll rename the instance to the prefab's name before returning it. After that I'll assert that the object is inactive and has no parent. I'll also assert that a request for a different prefab ("Barrel") does not get the returned cone back. A request for the matching prefab with a position should get the cone back at that position. A further request, with the pool now empty, has to produce a fresh instance rather than the cone or the prefab itself.

Finally I'll return that fresh object and clear its group. Unity destruction is deferred, so I'll advance one frame with EngineLoop.Frame before checking. The check has to use == null rather than Assert.Null, because only Unity's overloaded equality reports a destroyed object as null.